The Power Contactors selection page under Controlgear does not work the way the Control Contactors page does. The code-built layout does not declare the pickers, frames, labels and popup controls that the rest of the page uses. Its project and section lists use their own template setup. The result count can also stop matching what the user filtered, because it ignores the chosen group. I want the page to open, show the right count as the user narrows the filters through Aux Contacts, and have the add-to-cart popup lists render. It should also be covered by the same selection tests as the other Controlgear pages.

The page builds its UI in code in the InitializeComponent region. It assigns xGroups, xPole, xAmpere_Rating, xAC_DC, xCoilVoltage, xSubFamily, xAuxContacts, the frames, the labels such as lstCount and LabelText, the popup entries, lists, stepper and buttons. None of these are declared as fields in this class. The filtering code in the other partial also reads them, so I declare them all at the top of the class with the types the builder gives them.

The lstCount.PropertyChanged subscription currently sits right after lstCount is created, before exploreCounts, StackSubmit and LabelText exist. Adding lstCount to its parent frame probably raises PropertyChanged itself, for Parent for example. If lstCount_PropertyChanged touches LabelText or StackSubmit, which I should check, it would hit null controls during construction. I move the subscription to just after LabelText is added to StackSubmit, so every control the handler might use exists before it can fire. I prefer this to null-guarding the handler, because it keeps the handler simple and matches the order the controls are built in.

For the popup, ProjectNameList and SectionNameList currently build their templates from a new ProjectNameTemplate or SectionNameTemplate with root set to this. I point them at ProjectNameItemTemplate and SectionNameItemTemplate members instead. I still need to confirm these members exist on the page, or add them, with the same cells and tap wiring. I also need to check that the old template helpers are not used anywhere else before I drop them. In the same area, the SubFamily and AuxContacts selection handlers filter lstPowerContactors without checking Groups. Rows from another group with the same pole, rating, AC/DC, coil voltage and sub family would then inflate lstCount, so both filters need to match xGroups.SelectedItem too. Some usings elsewhere are now unused and can go.

For tests, I add PowerContactorsView with the PowerContactors model to the shared cases. The picker mapping runs from xGroups to Groups through xAuxContacts to AuxContacts, under Controlgear and Power Contactors. The shared check should assert that lstCount reads "2" once the page opens and the filters are set. It should also check that the last picker offers "1" and "2" and that picking the second item works. This covers both the missing fields and the construction-time handler order.